Many table-definition builders, such as the one for gisfolderxattrmapping, store the new TableDefinition in a throwaway local and then return it. This is noise that code analysis flags. They should return the constructed definition directly, with exactly the same arguments and behaviour.

Today the builder for gisfolderxattrmapping constructs a TableDefinition with the column definitions, one index (gisfolderxattrmapping2 on columnDefs[1]), DbSpace.Default, the type and the "dranerel" owner. It assigns that to a local named table and returns it on the next line. The local adds nothing: it is never read or changed in between. The same pattern of assign-then-return appears across many sibling table classes (iarulexct, medrecprivs, docpacketitem and others), so I am fixing them all the same way. I am not adding a shared helper, because each call site already builds its own arguments.

The fix is purely mechanical. I return the constructor call directly and keep every argument, the inline index array, the space and the schema owner identical. Nothing else in the method should change. Since behaviour is unchanged, the existing tests that check each table's name, columns, indexes and space should keep passing. If any table lacks such a check, it is probably worth adding one.